The message box enum members in Core.Controls.FlexMessageBox are being renamed to upper snake case. The buttons enum is becoming YES_NO and OK_CANCEL, and the type enum is getting members such as WARNING. Once that happens, this project-structure control no longer builds, because its confirmation prompts still use the old Buttons.YesNo spelling. The prompts are the restore-before-open check, the delete-variant confirmation, the delete-document confirmation and the delete-attached-document confirmation. They need to build and behave exactly as before: same captions, same text keys, same Yes/No answers. Only the enum spelling follows the renamed API.

Today this control calls Core.Controls.FlexMessageBox.Warning with Buttons.YesNo in four places. One guards restoring a file before opening it: the result of flexEntity.Lock() is checked, and if it is non-null, or the user answers No to "RestoreBeforeOpen", then restoreAllowed becomes false. The other three guard deletions of a variant, a master document and an attached document. Each of those proceeds only when the answer is DialogResult.Yes. In the variant and document paths, the prompt is shown only when argsSure.Count is 0.

The need comes from the enum rename in FlexMessageBox. The other call sites are moving to Buttons.YES_NO, Buttons.OK_CANCEL and Type.WARNING, so the old member YesNo is probably gone. Every call here has to move to YES_NO or the file will not compile. I could ask for a temporary alias such as an obsolete YesNo member that maps to the new value. That would keep the old spelling working, but it would leave two names for one value and put off the cleanup. Other files are already being switched over, so I rename at the call site and leave the logic alone.

Nothing else in these conditions changes. The comparisons against DialogResult.No and DialogResult.Yes stay the same. So do the short-circuit in the restore check, where a non-null lock result skips the prompt, and the "Studio" caption, the text keys and the MsgArgs. I need to be sure the underlying value of YES_NO still produces Yes/No buttons and the same DialogResult values. If the enum's numeric values were reordered, the behaviour would shift without any compile error. That belongs to FlexMessageBox itself and still needs a look. I should also search this file for any remaining old member names, such as Buttons.OKCancel or Type.Warning, that the rename would break.

A test for this is mostly a compile check, since behaviour should not change. If the message box can be stubbed, a useful check is this: answering No to the delete-variant prompt leaves the variant in place, and answering Yes logs "DelVariant" and goes ahead. For the restore path, a non-null lock result should set restoreAllowed to false without showing any prompt.